The pressure junction schema updater reads and writes the junction elevation on the wrong kind of alternative. During upgrade it can miss or misplace the stored elevation values. The elevation should be carried across on the physical alternative, where it belongs, so upgraded models keep correct junction elevations.

Right now InitializeAlternators builds a DynamicAlternator for "Presssure Junction Physical" that maps only Physical_PressureJunctionElevation. It passes AlternativeType.SimulationAlternative as both the source and the target alternative type. The field is a physical field, and the alternator's own label says physical, so the alternator is probably looking up the elevation under the wrong alternative type. The likely result is that the values are not found, or are written to the wrong place. The fix is to use AlternativeType.PhysicalAlternative on both sides. The same value goes on both sides because only the alternative is wrong; the field keeps the same name across the upgrade.

The same mistake runs through sibling updaters. The pressure pipe map also uses SimulationAlternative, and other maps use element-specific alternative types or ElementTypeEnum values. Those need the same correction so everything keys on the shared physical alternative. I leave the misspelled label alone, because it is probably matched elsewhere.

A test should upgrade a model with junction elevations in more than one physical alternative. It should then check that each value ends up in the matching physical alternative afterwards.